The history board interface is too narrow for the action tab to use. It can only reload items, push updated items and switch app mode. It cannot be given the user whose history to show or asked to refresh. It cannot take the tab's search text, show only lost calls, or switch into conference selection. It also cannot report that a row's contact should be called, edited or searched in history. The action tab needs all of this to drive the History board like the other boards.

Today the history board interface exposes only CanReloadHistoryItems, UpdateItem and UpdateAppMode. A controller holding the board through the interface cannot hand it an AppUser. It cannot pass the shared search text down or learn which contact the user picked from a row. I am widening the interface instead of casting to the concrete control, so the controller stays on the view API. The new members are an AppUser property and events that carry the row's Contact: call, click number, edit contact, find history for contact. There is also a find-history-for-conference event carrying a string, plus RefreshHistory, SetSearchText, ShowNotRespondedHistoryFilter and Conference(bool).

The documented semantics matter. The lost-calls filter holds only until the next search text arrives. While conference mode is on, choosing a row adds the contact to the conference instead of calling it. The new HistoryControl has to implement every member. It can leave OnFindHistoryForConference as an empty add/remove if it has nothing to raise there. Any other implementers of the interface probably need updating too. Tests should check two things. First, that SetSearchText clears the lost-calls filter. Second, that in conference mode a row selection does not raise OnCallNumber.